The test helper that drives pages like a browser only does full postbacks, so it cannot catch a fault that shows up only when a real browser uses the AJAX client. When "Abbrechen" is clicked on the create-database step, the partial postback asks to refresh a panel inside the start step, which the page does not have yet, and the client throws. I want the helper able to post a click the way the AJAX client does, and a regression test for job D2 that cancel returns to the start step and names only panels already on the page.

Today the helper builds the form fields from the page, adds the clicked button and posts it as an ordinary form. The server answers with a full page, so every control is simply rendered again, and a panel that did not exist before the click causes no trouble. A browser behaves differently. The script manager field carries the panel name and the button name, `__ASYNCPOST` is set, and the `X-MicrosoftAjax: Delta=true` header is sent. The server then replies with a delta whose panelsToRefreshIDs the client looks up in the current DOM. Cancel probably registers an UpdatePanel from the start step for refresh, and that lookup fails in the browser only. Our tests cannot see it.

I make this opt-in with a settable `AsyncPanel` property instead of a separate click method. That way the existing field building, file upload handling and `FollowAsyncCalls` are reused unchanged, and a test can switch modes in the middle of a flow. That matters here, because the first click (new database) must stay a full postback to reach the create step. When the property is set, the click adds the `ctl00$ScriptManager1` field as "panel|buttonName" using `idToName`, and adds `__ASYNCPOST=true`. `Send` adds the header. When the property is null, nothing changes. The script manager's client name is hard-coded to the master-page form, which probably matches the site, but it is worth checking. With the property set, Html becomes the raw delta text and is no longer HTML, so `Has` still has to work on it.

The test should check two things: the start step's new-database button is present in the delta, and the panelsToRefreshIDs segment lists exactly `ctl00$MainContent$upMainContent` and nothing else. The application side (the panels cancel asks to refresh) may still need fixing for this test to pass.